The robotic-effect types go by different names in different parts of the code. The square-pulse effect alone appears as CuadroRbt, Cuadro, FuncionCuadro and CUADRO_ROBOT, and sine, circle and manual have the same problem. This makes the code hard to read and search, and easy to get wrong when adding cases. Each effect type should have one short, consistent name everywhere it is compared or assigned. Behaviour must not change.

This form switches on a layer's effect type in two places, the refresh of the selected effect and the check in MostrarBotonLayerFueOprimido. In both places it compares against LAYERDATOS.Numerador.FuncionMoverRobotica.CuadroRbt. It also sets DisplayGraf.MeTimer.TypeEfect to LAYERROBOTICA.Numerador.FuncionMoverRobotica.CuadroRbt before calling SetValorPulsoGrafica. Other files use Cuadro, FuncionCuadro or CUADRO_ROBOT for the same effect, and sine, circle and manual have similar variants. I am settling on Seno, Pulso, Circulo and Manual. I choose Pulso over Cuadro because the graph already treats this effect as a pulse, through SetValorPulsoGrafica and the comment saying "Cuadro" is drawn as a pulse.

I am only renaming the enum members. The data names, EfxCuadroRbt and obtieneIndexFxCuadroRobot, stay as they are. So does the frequency handling, where Xlongt is passed times 2. Every file that compares or assigns these members has to move to the new names together, along with the enum declarations. I still need to confirm that the numeric values and the order of the members stay the same. I also need to check whether any effect type is ever saved or parsed by its name rather than its number, because a rename would break files saved earlier. A test should show that a layer stored with the pulse type still reaches the pulse case, and that the graph's type is set to Pulso with the same doubled frequency as before.